Existing databases have nowhere to store users' fingerprint data. Fingerprint enrollment and login are being added, so the automatic schema upgrade that runs at startup has to create that storage on installations already at update level 8 and record that they are upgraded. Otherwise the feature fails on deployed sites that never got the table.

The upgrade routine reads the stored 'Actualizacion' value from configuraciones and switches on it. Each case runs its DDL through DatosG.RegistroModificado and bumps the value to the next number. The default branch ends the loop by setting ActualizacionNueva to false, and its comment names '8' as the current highest. So any database at version 8 stops there. The fingerprint table the new code probably reads and writes is never created on it.

I'm adding a case "8" that creates the fingerprint table and sets Valor to '9'. The loop then reaches default and stops, and the comment changes to say '9' is the highest. This follows the existing pattern, which keeps the steps in order and makes each one run only once. It also means a database at 9 never retries the CREATE TABLE, which matters because it has no existence guard. The column names and types have to match whatever the data access code elsewhere expects, and I still need to check that. The datetime DEFAULT '' is worth a look, since on SQL Server it probably resolves to 1900-01-01. A test should start from version 8 and confirm that afterwards the table exists, Valor is '9', and a second run changes nothing.